The controls page in settings misreads its manifest when the file has Windows line endings. A stray carriage return stays on the last field of each record, so values and names in that column come out wrong. The manifest should parse the same whatever the line endings. Separately, the comment on panel wrapping says left/right, which misleads readers; it should describe the behaviour accurately.

The loader splits the manifest text only on '\n' and then splits each line on tabs. With CRLF files, the '\r' is left at the end of each line, and it stays on the last field of every record. That means a final column like a page name or a number carries an invisible character: comparisons fail and number parsing can break. Trimming the trailing '\r' from each line before splitting on tabs cleans every record in one place. I would rather not trim each field separately, and I would not split on both characters, which could produce extra empty lines; those are skipped anyway as short records. Trimming only the end keeps leading whitespace and tabs inside fields as they are. Lines that hold only '\r' become empty and fall under the existing skip for records with fewer than two fields. A test should load a CRLF manifest and check that the last-column values match an LF manifest exactly.

In the panel navigation, Nav returns the vertical step first, into dx. The comment there says left/right wrap, but it is actually up/down. So I am correcting the comment only; the wrap arithmetic with +n stays as it is.